The configuration enums are hard to read at call sites. The default of `ReadAllSettings` means "no UI-visibility filtering" but is called `None`. The visibility filters have awkward names. `SettingPublicity` mixes `Public`, `PrivateIncluded`, `Undefined` and `All`. The first-read marker on `RequestedTime` is long-winded. Callers, including the startup settings logging, should use members whose names say what they select. Then the settings that get listed and logged are predictable and the code is easier to maintain.

In this file the setting-read handler skips every event whose `RequestedTime` is not the first read, so repeated reads stay out of the log. It compares against `RequestedTime.AtInitialReading`. Later the startup code times two reads. The first reads everything with `SettingPublicity.All` and `SettingUiVisibility.All`. The second lazily filters the `SettingPublicity.Public` settings down to those not created from default. Once the enum members are renamed, both references must follow. The first-read check becomes `RequestedTime.Firstly`, and the publicity filter becomes `RegisteredOrPublishedOnly`. The comparison and the lazy `Where` stay exactly as they are, so which settings are reported and when the filtering cost is measured should not change. Several usings (`TraceSettingsRelated`, `Exceptions`, `Notification`, `Utils.datatypes`) are probably unused here, and I drop them while touching the file.

I rename the members rather than add aliases. Keeping the old names beside the new ones would leave two spellings for the same filter. It would also keep the misleading `None` default, which actually returns the cached, unfiltered list.

Other callers have to move together. In `MetaInfoService`, the parameterless overload and the default parameter now use `All`, and the visibility predicate now uses `VisiblesOnly` and `InvisiblesOnly`. The configuration view model moves as well. The cache is keyed per publicity value. Folding `PrivateIncluded` and `Undefined` into `All` may merge cache entries that used to be separate, and that still needs a look. A test should pin down that the visible and invisible lists together equal the full list. A known setting such as `AppBuilderWindowWidth` should appear in it.